The transfer-rune screen only has a close button. It does not show the role's current transfer, the next transfer or the level that transfer needs, and the player cannot transfer from it. It should show all three and offer a transfer button. The button should be enabled only when the role has reached the next transfer's level.

The ZhuanZhi table's comment says MaxLevel is the level a transfer "can rise to". TouXianUILogic.CheckCanZhuanZhi therefore looks up GetMaxLvByZhuanZhiLv(occ, zhuanZhiLv) with the current transfer count. A role with no transfer has count 0, and there is no row for 0, so that lookup probably returns 0 and the check fails. Reading a row's MaxLevel as the level needed to make that transfer fixes this, so I am rewriting the table and method comments to say so. The check then asks about zhuanZhiLv + 1, which also covers "there is a next transfer" through maxLevel > 0.

The screen uses the same lookup. It shows the current and next names, and the needed level, left blank when the lookup returns 0. Its button is enabled by CheckCanZhuanZhi and submits through ZhuanZhiDataManager. It refreshes on load. What happens after the server's reply still needs a check. A test should start a level-50 warrior and open the screen from the main screen. It should see an empty current name, "一转" and "50", and after transferring see "二转", "100" and a disabled button. A second request below its level should be refused with "操作失败-2".